The MC3062x driver wrapper lets callers invoke methods such as MyTest, but it gives no way to receive the driver's COM events. Code that needs to react to the driver's OnInsLog and Notify events cannot attach or detach handlers, and callers cannot create the driver through a plain `new MC3062xDRV()` the way they would with a normal imported type library. The wrapper should expose the driver's default interface together with its events, so callers can construct it directly and attach and detach OnInsLog and Notify handlers. This matters for logging and status notifications from the device.

Today MC3062xDRVClass has only extern InternalCall methods that map to dispatch IDs on the default interface, with MyTest at 1610809367 as the last one. Nothing in it links the COM source interface __MC3062xDRV to .NET, so the connection points for OnInsLog and Notify are never reached. There is also no coclass interface, so callers cannot use the usual `new MC3062xDRV()` pattern to construct the class through COM.

The fix follows the standard interop layout. I give MC3062xDRVClass extern add and remove methods for both events, each taking the matching handler delegate. I declare a ComImport interface MC3062xDRV with the GUID of _MC3062xDRV, marked CoClass(typeof(MC3062xDRVClass)), that extends both _MC3062xDRV and a new event interface. That event interface carries ComEventInterface, naming __MC3062xDRV as the source interface and __MC3062xDRV_EventProvider as the provider. The runtime then routes each add and remove through the provider, which advises and unadvises on the connection point, so I don't have to write IConnectionPoint plumbing by hand. I declare the event interface's members as plain add_/remove_ methods rather than C# events, because C# does not let a method named add_X implement an event. The interface is ComVisible(false), since it exists only for .NET.

Several other pieces have to line up. I still need to check that the delegates __MC3062xDRV_OnInsLogEventHandler and __MC3062xDRV_NotifyEventHandler, the source interface __MC3062xDRV, and the event provider are all defined, and that their signatures match the type library's dispinterface. MC3062xDRVClass's base list probably has to name MC3062xDRV and the event interface, or the runtime won't tie the class's add/remove methods to them. That also needs a look. The handler parameter types have to be exactly the ones the provider expects, or subscription will fail at runtime rather than at compile time.

A test should construct the object through `new MC3062xDRV()` and confirm it comes back as a working MC3062xDRVClass. It should attach a handler for each event, trigger the driver so that OnInsLog and Notify fire, and check that the handlers run with the expected arguments. It should then remove the handlers and confirm they no longer fire. Edge cases are removing a handler that was never added, attaching several handlers to one event, and removing one handler while another stays subscribed.